The game-data helper that builds interstitial messages no longer matches the interstitial domain object. The link arrives as a raw string, but the object expects a typed link value and texture keys. Messages should load again, and unknown links should fall back to the main screen.

Right now, when GameDataHelper builds an InterstitialMessageDO from game data, it copies the raw interstitialMessage.Link string into InterstitialLink. It also copies TextureKey into TextureKey. The domain object now exposes a typed Link of type InterstitialLink and a TextureKeys property, so these assignments have to follow. I parse the link with EnumUtil.Parse and pass InterstitialLink.MAIN_SCREEN as the default. That way a missing or unrecognised link string from data still gives a usable message that opens the main screen, and building the message does not fail. Doing this once in the helper is better than asking every caller to parse the string again.

I still need to check that TextureKeys takes the same type as the incoming TextureKey. The helper is static, and its key logic refers to Domain.Version.UnitsVersion, so I add a static Domain accessor that resolves through Injector.Instance. A test should check that a known link string maps to its enum value, that an unknown or empty one becomes MAIN_SCREEN, that the texture key is carried over, and that PlayerLevelRequirement is 0 when ViewRequirement is null.